Once the player reaches the highest defined level, gaining more xp makes the level keep climbing past the end of the level table, and lookups then go out of range. The level should stop at the last defined entry, however much xp is added.

The xp handling in Player compares mCurrentXp against NextXp and raises mLevel by one whenever the threshold is met. It does this at most once per call, and leftover xp carries over. Nothing stops it at the top of mPlayerLevelDefines. The doc comment on that list even says that rising past the last entry goes out of range. NextXp probably indexes the list by mLevel, so after the final level-up the next lookup fails.

The simplest fix is to add a second condition to the existing level-up check, so that it only fires while mLevel is below mPlayerLevelDefines.Count - 1. Clamping mLevel after the increment would also work, but then xp would still be subtracted for a level that never comes. With the guarded check, xp just builds up at the cap. I'll also update the doc comment to say the level stops at the last entry. A test should pin this down by adding a large amount of xp many times and asserting that Level settles at the last index (10) without throwing.